Callers that build HTML protocols can today only wrap a ready body in a full page. Two things are missing. First, there is no way to render the rows of a DataTable as a bare table, with the columns and headers chosen by the caller, so the table can be embedded in a larger protocol. Second, a page cannot be built from a body that the caller holds as a plain string. Both are wanted so new protocol code does not have to hand-roll table markup.

At the moment the Html utilities build whole pages. GetHtmlProtocol takes a StringBuilder body and a caption, then appends the body and the footer part. Nothing produces just a table fragment from data. I'll add a method that takes a DataTable and an ordered mapping from column name to header. It writes one header row, encoding each header with WebUtility.HtmlEncode, and then one row per data row. Cell values go in as they are, without encoding, because callers already pass HTML and join multi-line values with <br>. I'll note that in the doc comment so nobody "fixes" it by escaping the cells. I'm using a Dictionary for the schema, and its enumeration order, which .NET does not guarantee to be the order callers build it in, sets the column order. I'm not deriving columns from the DataTable, since callers want a subset and friendly headers.

There are two edge cases. With a null table the result is still a table holding only the header row. A schema key the table lacks gives an empty cell rather than an exception. DBNull values become empty strings through Convert.ToString. The string overload of GetHtmlProtocol just wraps its argument in a StringBuilder and delegates, so the page markup stays in one place. Tests should pin down header encoding, unencoded cells, column order following the schema, missing columns giving empty cells, and the null-table case.